The company form's code uses field names that say nothing about what they hold. The role manager and the balloon tooltip are used all over the duplicate check on txtVPNr, txtUVP, txtRD and txtVD, but under strings like HTLdQuJ1cm and aQe4sEYpQa. Reading or reviewing this logic means first working out which field is which. The same problem affects the form's buttons, date pickers, context menu and stored baseline values. The fields should carry clear, descriptive names across the whole form, and its behaviour, messages and colours must stay exactly as they are.

The duplicate check only runs when HTLdQuJ1cm.HatRolle(Rolle.EanPruefung, false) is true or Globals.AUTO.ScanWFModus() returns 1. It then configures aQe4sEYpQa with IsBalloon, ShowAlways, InitialDelay 10 and ReshowDelay 300. After that, for each of txtVPNr, txtUVP, txtRD and txtVD, it walks an if/else-if chain over the first table row. The first matching condition sets a tooltip and a back colour: yellow for AdresId 0 or FIRMA_Id 2, magenta for the newsletter flag, orange for the Company Datasystem hit. The logic reads clearly enough once you know what the two fields are. Their names give no hint of that.

The names have no meaning I can see. The only way to learn that HTLdQuJ1cm is the role manager is to notice that it answers HatRolle. The only way to learn that aQe4sEYpQa is a ToolTip is to notice SetToolTip and IsBalloon being called on it. The form's other partial files have the same problem. BVuXIZROsk is the company remarks button, v6w41vskGl and its siblings are the order-entry date pickers, ro0bxajAyt is the context menu, and H8LbTuGECL and the rest hold the previous field values used for change detection. I am going with rollenManager and toolTip here. Elsewhere I will use names that follow the existing Hungarian-ish conventions in the form, such as btnFirmenBemerkung, dtpAuftragseingang, ctxMenu, mlngKundenID and altVPNr.

These four blocks are nearly identical, and that tempts me to fold them into one helper that takes the textbox and the column names. I am deliberately not doing that now. The blocks are not uniform. The txtUVP chain keys on KDNR, VPNR and VP_Nummer_abfragen where the others use KD_Nummer and Kundennummer, and its newsletter messages end in "!" rather than ".". A helper would either have to parameterise all of that or risk flattening it by accident. A pure rename is easy to review, because each change is mechanical and no condition, string or colour moves. Any restructuring belongs in its own step, made after the names make the code readable.

The things to watch are mostly mechanical. rollenManager and toolTip must not collide with existing members, locals or types in the class. A field named toolTip next to the WinForms ToolTip type is fine in C#, but I should check that no inherited member or designer-generated component already uses that name. The rename has to cover the field declarations, which probably live in the designer or another partial file, and every use across the partial class. That includes InitForm, the save routine, txtField_MouseDown, the date-picker locking and the remarks button handler. If the designer file references these fields, it needs the matching rename, or the form will not build. Any reflection, or event wiring by string name, would also need a look, though I expect none.

The order of operations must stay the same. The tooltip properties are still set before any SetToolTip. The role check still short-circuits before ScanWFModus. The empty-table early path still leaves every field untouched. None of the German message texts or hidden-string lookups change.

For verification, the build itself catches most mistakes in a rename. Beyond that, I want a test that pins the tooltip text and back colour for each field under each branch. That means AdresId 0, FIRMA_Id 2, the newsletter flag with and without a Kundennummer match, and the Company Datasystem case, plus the case where the role check fails and nothing is touched. It should pass identically before and after the rename.